The journal-insert method builds its INSERT into Zzzqa_Ama_Dziennik with a needless cast to object around the command text passed to kU.s. It is noise from the same family as the redundant casts and qualifiers being tidied elsewhere. Remove it while keeping the logged SQL identical.

The method concatenates an INSERT into eTabl.Zzzqa_Ama_Dziennik. It fills the columns from glo.IdZalogowany, kU.s of the two row ids, the operation as a byte, kU.s of the command text and the table as an int. It then runs it through ExeCom. The (object)command cast looks like leftover ceremony, much like the (BaseEdit) casts, the explicit GroupBy type arguments and the base. prefix I'm dropping in other files. So I'll just pass command directly.

This is only a pure cleanup if overload resolution doesn't change. I still need to check kU.s. If it has only an object parameter, the cast is truly redundant. If it also has a string overload, the call now binds to that one instead. I must confirm both quote, escape and handle null the same way. A test should compare the generated SQL for a command containing apostrophes and for a null or empty command, and confirm it is unchanged.